The main window's code-behind is hard to read because of throwaway and inconsistent local names. Windows are held in a variable called `x`, the index lookups in the coiled-tubing channel check are `i1` and `i2`, and a task is named with an underscore. One private helper is spelled `AddToserverIpList` with a lowercase "s". A reader has to trace each variable back to see what it holds. I want these names to say what they hold and to follow the project's usual casing, with no change in behaviour. This fits the cleanup of similar names going on in the neighbouring files.

This is a naming cleanup in the main window class, and behaviour must not change at all. Several places use names that say nothing. The `ReadDatabases` dialog is built into a local `x` and then used through `x.ShowWindow`. The `CreatedDatabaseFiles` window in `btnGeneratedFiles_Click` is also `x`. In the FACT start handler the checker `Task` is called `task_FactChecker`, which mixes underscore and camel case. Worst is the channel check loop over `lddata.coiledTubingSettings.Channels`. There `i1` is the result of `job.unitList.FindIndex` matching `unitConnection`, and `i2` is the `FindIndex` over that unit's `channelList` matching `channelName`. Both are then used many times to index deep into `dbList[currentDbIndex].jobList[currentJobIndex].unitList[...]`, so the reader has to keep in mind which index is which.

My plan is simple. `i1` becomes `unitIndex` and `i2` becomes `channelIndex`. The two window locals become `readDatabases` and `createdDatabaseFiles`, after their types. The task becomes `factChecker`. The private method `AddToserverIpList` becomes `AddToServerIpList`, and I fix its one call site. That call is in the argument handling that strips the `Constants.CONNECTEDSERVER` prefix and passes on the rest. The other files in this cleanup follow the same idea. A `job` loop variable that actually walks databases becomes `database`, handlers named `ucdst_*` are renamed after `dataWriterPort`, and an unclear counter becomes `recordIndex`.

I considered going further. I could pull the repeated `dbList[currentDbIndex].jobList[currentJobIndex].unitList[unitIndex]` chain into its own local, or refactor the lookup loop. That would mean more to review and more chance of changing behaviour. Also, the loop looks up `unitIndex` in `job.unitList` but then indexes through `dbList[...]`, and I am not sure without checking whether `job` is always the same object as that job. Keeping the expressions as they are and only renaming keeps the change purely mechanical.

I need to watch for name clashes with the new names. Inside the channel loop there are lambdas using `x`, for example `FindIndex(x => x.connection == ...)`. Those `x`s are lambda parameters, and I leave them alone. They do not clash with the renamed locals, which live in other methods. Renaming `i1`/`i2` must not shadow anything; the loop counter `i` stays as it is. `readDatabases` is a local and does not hide the `ReadDatabases` type, because C# names are case-sensitive. `factChecker` lives only inside its `if` block, and `Start()` must be called on the renamed variable.

`AddToServerIpList` is private, so the only callers should be in this class. Still, I will search the whole project, including any XAML or reflection-style string lookups, to be sure nothing else refers to the old spelling. The handlers renamed in the data-writer control are hooked up in code with `+=`. I should check that no XAML references the old `ucdst_` names either.

A rename like this should not need new tests. What matters is that the project builds and that existing behaviour stays the same. The FACT checker task should still sleep 2000 ms and then dispose via the dispatcher. A quick manual check of the coiled-tubing channel check with one missing unit and one missing channel should show the same `missedChannels` text as before.